Starting or stopping the service from the configuration window can leave the app stuck or make it crash. If the service cannot take the command, for example while it is in a pending state, the call fails inside the background work and nothing handles it. If the service never reaches the requested state in time, the progress popup stays open forever, and it has no close box. The popup and the service row are also updated from a thread that does not own them. Wanted: the popup always closes, a failure is reported to the user, and the UI is touched only from its own thread.

Today the handler builds a small modal popup with a label and progress bar, starts a worker thread, and then calls ShowDialog followed by Join. The worker calls Start or Stop on pGinaSrvCS, waits a second, then polls up to 21 times a second apart. On each pass it increments the bar directly. Once the status matches, it rewrites the service row (Controls[3] of the System Information panel: status label, Start, Stop), sets the bar to 100, sleeps a second, closes the popup through Invoke, and disposes the popup itself.

Several things go wrong. Start and Stop throw when the service cannot take the command, and that exception escapes the thread, where nothing catches it. If the loop runs out without a match, the worker just ends. Nothing closes the popup, so ShowDialog never returns. pb.Increment, the label text, the Enabled flags and pb.Value are all set from the worker, and the popup is disposed there too. There is also a race: action.Start() runs before ShowDialog, so the worker may call popup.Invoke before the popup has a window handle.

I want one exit path. I'll wrap the worker body in try/catch/finally. The catch stores the exception in a captured local, and the finally closes the popup through Invoke. That covers success, the timeout and a thrown command. The early return on success still runs the finally, so the popup closes exactly once. Dispose moves to the UI thread after Join, and if an error was stored I show its message in a MessageBox there. I'd rather report the failure on the UI thread after the dialog is gone than open a message box from the worker.

For thread affinity, every UI touch goes through popup.Invoke: the per-poll increment, and the whole block that rewrites the service row and fills the bar. It is tempting to leave the row update where it is, since it usually works. But the controls belong to the UI thread, and with cross-thread checking on it throws. Reading pGinaSrvCS.Status inside the delegate is fine, because the status was just refreshed.

For the handle race, I'll start the worker from the popup's Shown event instead of right before ShowDialog. By then the handle exists, so every Invoke from the worker, including the one in the finally, has a target. Join after ShowDialog still works, because ShowDialog returns only after the finally has closed the popup. After that the worker has only to return, so Join waits briefly. The worker never closes the popup before Shown, so there is no case where Join waits on a thread that was never started.

For tests, the fixture should turn on Control.CheckForIllegalCrossThreadCalls so that any control touched from the worker throws, as it would under a debugger. A test should check that toggling the service updates the status label and swaps the Start and Stop enabled states without a cross-thread exception. It should check that a command the service rejects closes the popup and surfaces the exception message rather than hanging or crashing. A case where the target state is never reached should show that ShowDialog returns and the popup is disposed. I still need to check whether the test host can drive a service controller at all, or whether these paths need a service that refuses commands.